We have no test proving that grid's AjaxIndicator.Text survives being sent to the client when it contains HTML with double-quoted attributes, such as a span with a class. If those inner quotes are mis-escaped, the text could split or corrupt the client settings array. We want this pinned so it stays one intact string entry.

The grid sends its ajax indicator settings to the client in a "pi" property. That property is a JSON string whose content is itself an array literal. The existing tests only check that "pi" is "[]" and "_pi" is null when nothing is set. Text with embedded double quotes goes through two levels of escaping: once inside the array literal and again inside the outer JSON string. A mistake at either level would leave a bare quote that ends the entry early. I am adding a test, not changing rendering code. Whether the current output already passes still needs a run to confirm.

The test sets Text in Page_Load to a span with class="busy". It pulls the "pi" value out with a regex that allows backslash escape sequences, so escaped quotes do not cut the match short. It then unwraps the outer layer with JavaScriptSerializer and compares the whole inner array. Matching the full array also pins the other slots: the text sits at index 1, the empty positions around it, the two 3 values, and the trailing "Async post". Those defaults probably come from the indicator's other properties.